Sorting a unit list by id gives erratic, sometimes contradictory orderings when numeric and non-numeric ids are mixed. For example, "2", "10" and "1a" compare in a cycle. Sorting should give one consistent, predictable order: numeric ids first in numeric order, then the remaining ids ordinally.

Today `SortByID` compares two ids numerically only when both parse as `int`. Otherwise it falls back to `string.CompareOrdinal`. Each pairwise answer looks reasonable, but together they are not transitive. "2" sorts before "10" numerically, "10" before "1a" ordinally, and "1a" before "2" ordinally. With that comparer, `List.Sort` can return an order that depends on the input arrangement, and it may even throw because the comparer is inconsistent.

The fix is to make the comparer a total order by splitting ids into two groups. If both ids are numbers, they compare by value. If only one is a number, that one comes first. If neither is, they compare ordinally as before. I keep `int.TryParse` as the test for "numeric", so ids like "-3" or "+5" still count as numbers. A null id simply fails to parse and falls into the ordinal group. Ids such as "05" and "5" compare as equal, and because the sort is not stable their relative order can vary. A test should sort a mixed list like "1a", "10", "2", "b" in several input orders and always get "2", "10", "1a", "b".